Dragonflies and bombers never pick the last building in the building list as a target. With a single building they still hit index 0, but whichever building comes last is never chosen, so it is spared from air raids. Also, when a retreat is ordered, a dragonfly does not turn toward the enemy hive at once the way a bomber does. It only heads home if it happens to be regrouping. Both kinds of flyer should be able to pick any building, and a retreat should send a dragonfly straight home, where it disappears.

Both DragonflySearch and BomberSearch pick a target with Random.Range(0, AllBuild.Count-1). The int overload excludes its upper bound, so the last index can never come up. The comments even say so, which suggests it was taken as intended and not as a bug. Passing Count keeps index 0 for a single building and lets every building be chosen. I fix both scripts the same way and correct their comments.

For the retreat, DragonflySearch sets TarPos to EnemyHive and Leave to true but does not call RefreshScriptsTarPos, unlike BomberSearch. The Leave branch of Update pushes the hive to the flight and attack scripts only while Regrouping is true. So a dragonfly that is not regrouping keeps its old target until something else happens. I could widen that Update branch, but calling RefreshScriptsTarPos in the retreat matches BomberSearch and takes effect at once. The Update branch stays as a backstop for when a regroup overwrites the target.

I'll add two tests. The first spawns one of each flyer and calls NewTarPos many times, asserting that each one picks AllBuild.Last() at least once. The second waits a second, asserts that the dragonfly is not regrouping, and calls RetreatEnemy. Shortly after, it checks that BeeFlyDragonfly's TarPos is the hive position at FlightAltitude, then waits for the dragonfly to be destroyed. Both tests end with NoErrors.